The printer dropdown lists the same printer more than once after a USB printer is plugged in or unplugged, because the list is refilled on top of itself. Also, the program should only open its main window once the licence check passes.

The printer-filling routine walks PrinterSettings.InstalledPrinters and adds every name to skinComboBox1. It then selects the entry matching sDefault. When the list is rebuilt after a USB change, probably from a device-change handler, every printer already present is appended again. I could clear the items first, but that would drop the user's current selection mid-session. So I only add a name when skinComboBox1.Items.IndexOf(sPrint) is below zero. The default-printer selection still runs for every printer, whether it was added now or earlier. A test should refill the list and check that each printer appears once, and that "Label" stays selected with the USB printer present.

CheckLicenseFile is private, so the startup code cannot ask the form about the licence before Application.Run. I am making it public so Program.Main can build FormMain, call it, and run the form only when it returns true. Tests can then call it directly too.